The logic that turns an order's side between its wire code ("1" buy, "2" sell, "0" market) and its display label lives in two places. One copy is in this IxviVel class, which cancel, modify and trade-report code reaches either directly or through FrontServerLogic. The other copy is in the shared BaseLib helpers. The two can drift apart, and a mismatch would send the wrong side on a cancel or modify request. The goal is a single authoritative conversion that every caller uses, with the current fallback to buy for unknown input kept.

This class currently defines its own getBuySaleByCode and getBuySaleByName. The first maps "1", "2" and "0" to the buy, sell and market labels, and the second reverses that mapping. Both fall back to buy, returning the buy label or "1", for anything unrecognised, including null or empty input, because they run it through nvl. The HK cancel path here calls the local getBuySaleByName. Other IxviVel files call the same helpers, either unqualified or as FrontServerLogic.getBuySaleByName. BaseLib's GlobalFunctions already has functions with the same names and the same behaviour. It is the natural single home, since it sits next to getValidateByCode and the other wire/display conversions.

I plan to delete both local methods and point every caller at GlobalFunctions. I am not keeping thin wrappers that forward to it: that would leave two entry points, and the duplication is the problem in the first place. For callers, the behaviour that has to survive is exactly the fallback. An unknown label still needs to become "1" so that a cancel request always carries a side. An unknown code needs to become the buy label. I am also making the BaseLib versions check buy explicitly with an else-if chain. The results stay the same; the only aim is that the shared copy reads the same way the local one did.

Every reference has to be updated together, or the build breaks. That covers the cancel builders for futures, HK, CN and spot, the modify path that rewrites buySale before re-serializing, the trade-report string builders, and the fill-report construction that uses getBuySaleByCode. A project-wide search for the old names is still needed to catch any callers I haven't looked at yet. A test should cover both directions for each of the three sides and the round trip. It should also confirm that null, empty and unknown inputs yield "1" or the buy label.